Application backup folders get a timestamp suffix that uses a 12-hour clock with no AM/PM marker. A backup taken at 10:30 in the morning and one taken at 10:30 at night on the same day get the same folder name. Later backups can then collide with or overwrite earlier ones, and the names cannot be told apart or sorted by time. The suffix should show the real time of day on a 24-hour clock.

When a backup path is built, the code appends the application name, then "_Backup", then `DateTime.Now` formatted with "MMddyyyyhhmm". There are three such branches. One is the extract case, based on the path from `GetSystemParameters`. The other two are under `BACKUPFOLDERPATH`, one for `isfolder` false and one for true. The lowercase "hh" specifier gives a 12-hour hour with no "tt" designator, so 1 PM and 1 AM both come out as "01". Two backups twelve hours apart on the same date therefore produce the same folder name.

The fix is to use "HH" in all three branches. I prefer this to adding "tt" because the name stays a fixed-width run of digits and sorts chronologically within a single day. The rest of the format stays as it is: no seconds, so two runs in the same minute still share a folder. That is a separate, known limit. Names created earlier in the 12-hour form stay on disk. Anything that parses these suffixes back into dates would probably still work, since the width is unchanged, but that is worth a look.

The same "hh" mistake appears elsewhere, so I am fixing those places together. These are the Xampp backup path and its comment, and the detail and brief log file names formatted with "MMddyyhhmmss". A test should freeze the clock at an afternoon time such as 14:05 and check that the suffix contains "1405". It should also check that times exactly twelve hours apart give different names.